The DSP diagram catalog item no longer matches the current `WithSoftwareMetadata` attribute. It is declared with the parameter names `dataflowEngineType`, `metadataExtension` and `supportsEditing`, which the attribute does not accept now, so the item fails to build. It needs to declare its model type, the `Function.gmrd` name and the process flag in the attribute's current form.

Today `DspdCatalogItem` uses `WithSoftwareMetadata` with three named arguments. `dataflowEngineType` holds the full name of `DspDiagramModel`, `metadataExtension` holds "Function.gmrd", and `supportsEditing` is false. The attribute's constructor now probably takes `modelDefinitionTypeLocalName`, `qualifiedName` and `alwaysCreateProcess`, so the old names no longer bind. The same API shift shows up elsewhere: the palette leaf now takes the whole `rule` instead of `rule.MergeText`, exclude keywords go through `BindingKeyword.ToBindingKeywords`, and helper calls are fully qualified. I'm renaming the arguments in place and keeping the same values. I'm not adding wrapper overloads, because the other callers are moving to the new API too.

One point needs care. Mapping `supportsEditing: false` to `alwaysCreateProcess: false` keeps the value the same, but it is probably not the same meaning. I still need to check that the new parameter's semantics fit the DSP diagram. A test should confirm that the catalog export resolves with the expected model type name and "Function.gmrd".